On the round-result screen after playing against the machine, and likewise after a group pool, tapping the detail button does nothing. The per-match breakdown of picks and hit/miss circles never appears. Players need to see which matches they got right. The button should show that breakdown and hide it again on a second tap.

The result page loads the pool names and shows the Aciertos, Fallos and Coins summary. The slPools StackLayout holding the per-match rows stays hidden, though. On this page nothing is wired to btnDetail's Clicked event, so tapping it has no effect. The simplest fix is a handler in the constructor, next to LoadNamePools, that flips slPools.IsVisible. That gives show and hide on repeated taps, which is what the individual pools screen already appears to do. I don't want a separate show button or a separate page.

Several test files need to read the colour of the ivC{row} circles. So I'm moving the reflection helper from the individual-pools tests onto AppHarness as Circle(int row). That helper reads the private field on the top page. The tests should check that slPools is hidden at first and shows after one tap. They should check the four circle colours in the right red/green order, then confirm a second tap hides the panel again. I'll add the same checks to the group-pool result test.